The test for automatic NFC writing of two tags checks only that both tags carry the "current" byte that the program happens to hold. It never sets a feature through the main form's controls, so it cannot tell whether choices the user makes on screen reach the tags. I want the test to pick a series and set a concrete feature, then confirm that both written tags contain that value.

Right now the test opens FrmDALRIVIK, finds butAuto, and drives FormNFCAuto until two tags are written. It then checks the success and failure counters. At the end it reads CurrentItems.UMaxCurEEPAdr and asserts that both tag images match ClassAdrSpace.ItemEEPAdr at that address. That only proves the in-memory buffer was copied. The expected value comes from the same buffer, so a form that ignores user input would still pass as long as the byte is non-zero. A stronger test sets the inputs itself and asserts a fixed, known byte. I'll add a small lookup lambda over frmMain.Controls.Find, with search children true and the first match taken, so the repeated casts stay readable. With it I select "SYN-556" in comboBoxSeries, tick checkBoxEolEn, check radioButtonOn and put "80" in textBoxEOL, all before the auto run starts.

The assertion then becomes a literal. I expect EOL enabled at 80 to be stored at byte 0x26 as 0x80 + 80, meaning the "on" flag in the high bit plus the value. I still need to confirm that encoding and address against how the series item maps to EEPROM. I check it for both Tag() and Tag(sStateFile + ".2"). The counter assertions stay the same. Setting the controls has to happen before the loop starts, because the values are probably read when the write happens.